The game lobby's server calls take a client id that the calling client supplies. The server then attributes joins and leaves to whatever id arrives, which may not be the client that actually sent the request. Any connected client can also start the game, not just the host. When the host leaves, only the first player slot is cleared, so the other slots keep stale occupants after everyone is sent back to the lobby. The lobby should identify each requester by its real connection, start the game only for the host, and reset every slot when the host leaves.

Right now `AddPlayerServerRpc` receives `playerid` as an argument, and the client fills it from its own state. `LeaveGame` passes `NetworkManager.Singleton.LocalClientId` into `LeaveGameServerRpc(clientid)`, and the "host was not available" path in the join flow does the same. The server uses those values directly to place players in slots and to decide who is leaving. `StartGameServerRpc` has `RequireOwnership = false` and no check, so any client's call starts `StartGameTick`. In the branch of `LeaveGameServerRpc` that returns everyone to the lobby, the only slot cleared is `player1.ClearSlotServerRpc()`.

The netcode layer already records who sent each server RPC. I'll add a defaulted `ServerRpcParams serverRpcParams` parameter and read `Receive.SenderClientId` inside the method. I'll drop the id arguments entirely rather than keep them and compare them against the sender, because a second source for the same value adds nothing. Callers then just omit the argument. The join call and both leave call sites need updating. I'm applying the same pattern to the other server RPCs in the project that currently take a caller-supplied client id, except `SendRPCCheckServerRpc`, so they stay consistent.

For starting the game, I'll return early unless the sender equals `hostid.Value`. I still need to check that `hostid` is set from the host's real connection id during the join flow, because the new check is only as good as that stored value. For the host-leaving branch, I'll iterate over `slots` and call `ClearSlotServerRpc` on each one, so the second and later slots don't keep stale data once `ReturnToLobbyClientRpc` fires and `CheckLobbySlots` runs. I need to confirm that `slots` contains every player slot, including `player1`.

A test should pin three things down. A join or leave gets attributed to the sending client, whatever the client's local state. A start request from a non-host client leaves the game unstarted, while the host's request starts it. After the host leaves, every slot reports as not taken.